When buying an environment fails in the environment select screen, the code opens the daily reward screen through a bare layer index 8. Readers can't tell what 8 means, and it breaks silently if layer order changes. The call and its comment should name the daily reward screen instead.

In buyButtonClick, ProgressManager.buyEnvironment(_currentEnvironment) returns whether the purchase succeeded. If it did, the refresh swaps buy for go and updates the coin count. If it didn't, the handler calls _menuLogic._menuUI.setActiveLayer(8), and the comment above only says "layer 8 is opened". Nothing at this call site says that 8 is the daily reward screen. If the canvases are ever reordered, this silently opens the wrong one.

I'll pass (int)CanvasNames.DAILY_REWARD instead, which ties the call to the named canvas. I'm assuming its value equals 8; I still need to check that against the enum definition, or the behaviour changes. I'll also update the comment so it names the daily reward screen. Other setActiveLayer calls with literal numbers probably exist and deserve the same treatment, but that's outside this change. A test should confirm that a failed purchase activates the daily reward layer.